Tidy up two leftover oddities in the shared settings class in Thorlabs.WPF.SharedLibrary. The DevelopmentMode getter ends with a stray extra semicolon, and the support mailto string is concatenated with a pointless empty string. Clean both up without changing any returned value, so the code reads cleanly.

The DevelopmentMode property returns ConfigurationManager.AppSettings["DevelopmentMode"] and then has a second semicolon, an empty statement that compiles fine but looks like a slip. The help-mail property builds its mailto URI by appending "" to a literal that already ends in "\r\n ". Neither affects behaviour. The compiler folds the constant concatenation and ignores the empty statement, so this is purely a readability fix.

I'll drop the extra semicolon and fold the help-mail string back into a single literal. I'll keep the trailing "\r\n " and the %0A%0D escapes exactly as they are, because a caller may depend on the exact text. Reworking the body encoding would be a separate behaviour change. A test, if one is wanted, should pin down that the help-mail property returns the same string character for character, trailing space included, and that DevelopmentMode still returns the raw app setting. That includes returning null when the key is missing.